Deleting a collection from the sidebar does not delete its .cl8 file. The item disappears from the list, but the file stays on disk and comes back later. Deleting a collection should remove its file from the current group folder.

When a sidebar item is removed, the handler builds CurrentFileName by joining MyGblDataDirectory, MyCurrentGroupFolder, the item text and ".cl8", with nothing between the group folder and the item name. The "Collection" branch and the Case Else branch both build the name the same way. MyCurrentGroupFolder probably has no trailing separator, so the folder name and the collection name run together. The delete then points at a file that does not exist. As the existing comment says, the removal is never cancelled and any error is swallowed, so the item leaves the sidebar while the real file remains.

I will put a "\" between the group folder and the item text in both branches. That matches the plain string joining this code already uses, and it changes less than switching to Path.Combine. If the folder value ever ends in a separator, the path gets a doubled separator, which Windows probably tolerates, but that case still needs a look. A test should create a .cl8 in a group folder, delete that item from the sidebar, and assert that the file is gone.